Several imaging and utility components have no tests that run them end to end from an example document: the contour detector, histogram viewer, image grid builder, keypoint detector, relations filter and image aligner. Their canvas interactions also go unchecked, including dragged sizes, clicked channels, drawn grid patterns and the keypoint toggle, and so does whether that state survives a save and reload. The same goes for their warnings on bad input. I want each one covered with exact, checkable numbers, so that a regression in geometry, counting or saved UI state fails a test instead of reaching users.

The test class already runs example documents through `RunExample` and reads outputs, messages and components back. Its last test checks the "Number of Image Bounds must match number of Image Paths" error. I want to give the six uncovered components the same treatment. Each gets its own example document built on the facade images, plus a small mismatched or invalid case that exercises its warning path. I'd rather assert exact values the images make predictable than only check that outputs are non-empty, because a loose assertion would let a flipped axis or an off-by-one slip through.

For the contour detector, the grey rectangle covers pixels x 10..49 and y 20..69 on a 120 x 90 bound. The first branch should therefore be a closed polyline through 10,70 / 10,21 / 49,21 / 49,70. That pins both the pixel-to-bound mapping and the y flip. The circle branch I only bound loosely: centre X between 84 and 86 and width between 38 and 42, since traced circles are jagged. The preview bitmap should fit the 180 x 180 box as 180 x 135, which keeps the 4:3 aspect. The mismatch case should raise "Image list and bounds list must have the same length." as a warning.

The histogram test needs an independent oracle. Red is reported as log10 counts, so I count pixels with R = 130 through System.Drawing and compare to one decimal place. I also check 256 bins, and that the stats line starts with "Image: 160×120px | Sampled: 19200/19200", so every pixel is sampled. The more important part is the attributes read back from the saved file. ExtraWidth should be 60, the channel order GRB because the click fell on a green bin, and the bounds 411 wide. Those prove the drag and click are serialized and restored, not just applied in memory. A missing file should warn "Image file not found or invalid path."

For the grid builder, the default fill puts the first images in the top row, so the top row sits at y 90. A second instance has the pattern 0-2-3-1 drawn on it, with gaps of 10, and I check both LockPattern and the resulting positions. For keypoints, bound 1 is offset 10 right and 6 down from where its picture belongs. Every (0, 1) match line should therefore show dx 10 and dy -6. The same offset feeds the aligner test, which expects bound 1 back at (80, 0), bound 2 near 160, identity for the lowest index, and a warning on bad JSON settings. The relations filter test checks index 5 being clamped to bound 2, and the "Invalid Relations format" message.

The awkward part is the host. Canvas clicks and drags cause a redraw that queues ExpireSolution on the UI thread. If `WaitForScheduled` polls from the test thread, it can see no scheduled solution yet and return early, and the test then reads stale outputs. Adding sleeps or polling longer would be flaky. Instead, when `editor.InvokeRequired`, I re-enter `WaitForScheduled` through `editor.Invoke`. Invoke runs after work already queued to that thread, so the redraw's expiry lands before the wait starts.

Tests should pin the exact geometry above, the saved UI state read from the reloaded instance rather than the live one, the preview summary "DrawCurve x" plus the match count once keypoints are hidden, and each warning text at its level.